Several UI tests read a form's private field through the same long reflection call, each one spelled out in full, and one test class keeps its own private copy of that call. I want a single shared way to read a form's private field, so these tests stay short and consistent.

In FocusTests, the alert panel is fetched with GetType(Form1).GetField("pnlFocusAlert", NonPublic Or Instance).GetValue(f). QuickKeyTests repeats that call for "sw". TimeWindowTests has its own Shared Shown helper, typed to Form2. Each copy hard-codes the form type, so the same pattern lives in several places in slightly different shapes. I'll put a FieldOf(target, name) function in the UiThread module, beside NewMainForm and the other helpers these tests already call unqualified. It uses target.GetType(), which lets one helper serve both Form1 and Form2.

Then I replace each call site and delete Shown. A misspelled field name still fails the same way, with a null reference at GetValue. One small risk: GetType() returns the runtime type, and GetField with these flags does not find private fields declared on a base class. That is fine while these forms are used directly rather than subclassed. The tests' assertions stay the same, so the existing tests already cover this.